Several scripts use throwaway local names that say nothing about what they hold, such as `a`, `c`, `num`, `num4`, `tmp`, `ft` and `st`. This makes the code harder to read and maintain. Rename these locals to meaningful names without changing any behaviour.

In the main menu's music toggle, the camera found with `GameObject.FindWithTag("MainCamera")` is stored in a local called `a`. That local is then used to stop playback when sound is turned off, and to start playback only when `isPlaying` is false when sound is turned on. Nothing is wrong with the logic. The name just hides what the object is. I'll call it `mainCamera`, which matches the tag it is looked up by. I'll leave the `soundOn` toggle and the `SaveGame` calls exactly as they are.

The same cleanup applies to other scripts. `num` becomes `fps` in the frame counter. The GUI sizer's `num`…`num4` and `vector` become screen width, height, aspect, `scale` and `offset`. `tmp` becomes `meshFilters`. The spawned ship transforms get wave-specific names. These are pure local renames, so the structure of the code stays the same. A test only needs to confirm that behaviour is unchanged, for example that toggling music still stops and resumes the camera's audio. The project also needs to compile with no leftover references to the old names.